Printing a checklist template through the service report printer has no test. We need one that confirms a checklist header is printed together with its positions: the header is the data member, the requested copy count reaches List & Label, the positions are linked to their header, and the label layout is looked up under the right category.

Only a test changes here; no other code file changes. I still need to look at PrintCheckliste on LLServiceReportPrinter and confirm its behaviour. It probably reads the header from vw_netSMChecklisteKopf and the positions from vw_netSMChecklistePos, builds a DataSet, and loads the layout from netEtikett, filtering by a Kategorie parameter. The existing tests use a fake db with AddRows keyed on query fragments and a recording ListLabel, so I follow that pattern rather than exercising the real printer. I seed one header "CL", two positions that point back to it through KuerzelKopf, and one netEtikett row with a null Drucker.

The test should fix the contract callers depend on. DataMember is "ChecklisteKopf". The issue count 3 shows up as the string "3" in LL.IssueCount. The relation "ChecklisteKopfPos" gives exactly two child rows for the first header. The last netEtikett query received "Checkliste" as Kategorie. Seeding two positions rather than one checks that the relation collects more than one child. The null printer bytes cover the case where no printer is stored with the layout.